Our resource manager's Instantiate only creates a GameObject, from a micro pool or plainly. Callers who need the object under a specific transform must reparent it themselves each time. I want Instantiate to accept an optional parent so the object comes back already attached, without breaking existing callers.

Today Instantiate(prefab, useObjectPool) takes an instance from the prefab's micro pool when one exists and pooling is requested. If that gives nothing, it falls back to GameObject.Instantiate(prefab), and the caller gets an unparented object. I'll add an optional Transform parent defaulting to null, both on the implementation and on the interface declaration, so current two-argument calls still compile. Unity's own Instantiate overload with a parent can't serve here, because the pooled path never calls Instantiate. So I'll parent once after either branch, which covers pooled and fresh objects alike. I'm using SetParent(parent, false) so the prefab's local transform values are kept, not world position, which suits UI and nested visuals.

A null parent leaves things exactly as they are. The battle-visual call sites pass the prefab as a plain GameObject, so the generic type argument adds nothing and can go. Tests should check that a parented instance on both the pooled and the fallback path ends up with that parent and keeps its local position. They should also check that omitting the parent still gives an unparented object.